The product's code namespace and core type names are being renamed, but this table controller still lives in the old namespace and refers to the old data set, application and data-controller type names. It no longer compiles against the renamed types, and because it is a partial class it must match the other parts of ParentTableController, which are moving as well. I want it under the new naming, with only directives it actually needs, so the project builds again. Border styling, screen-update suspension and table recovery must keep working exactly as they do now.

This part of ParentTableController applies borders to table ranges and writes values. For inner borders on multi-cell ranges and for the surrounding border, it reads a style id from the table row ("InnerBorder" or "BorderAround"), looks up a BorderStyleRow through Owner.DataSet.BorderStyle[styleId], and parses its LineStyle into an Excel.XlLineStyle, skipping xlLineStyleNone. When writing, it takes the application object from Global.Application, increments SuspendScreenUpdates, and decrements it again in a finally block. When the number of tracked tables differs from the row count of ParentDataTable, it marks Owner.RecoverState with Attempted, calls RecoverTables, and adds Failed if the counts still differ.

All of that is fine. The problem is naming. The file declares itself in BelneLia.RALVALIO.Data and names RALVALIOData, RALVALIOApp and RALVALIODataController, and the rest of the codebase is moving to BelneLia.ASWXL with matching ASWXL type names. The other partial piece of ParentTableController already moves to BelneLia.ASWXL.Data and imports the nested types of ASWXLData statically, which tells me the data set is now a class inside that namespace. This matters most for a partial class: if this file stays in the old namespace, it stops being part of the same class. It would silently become a separate ParentTableController whose members the other half cannot see.

I'll move the namespace and rename each reference directly: ASWXLData.BorderStyleRow in the three border spots, ASWXLApp for the two locals holding Global.Application, and ASWXLDataController.RecoverFlags for the recovery flags. I could add using aliases that map the old names onto the new types, which would keep the method bodies untouched. But that keeps the retired names alive in the source, and the command files are switching to fully qualified BelneLia.ASWXL names rather than aliasing the old ones. Direct renames are consistent with them and leave one name per type. Since the file now sits inside BelneLia.ASWXL.Data, ASWXLData resolves without qualification.

The imports need a look too. The file currently pulls in Collections, CTPWrappers, Data, DataProperties, UIControls and Variables under the old root. I'll keep Collections and Data under the new root and drop the other four. Those namespaces probably either don't exist under the new root or aren't used by this file. The compiler will flag any type that actually came from one of them, so I'll build and check rather than assume. The Excel and Office aliases and the System imports stay as they are.

Beyond this file, every other partial of ParentTableController has to land in the same namespace. The command classes that refer to ParentTableController.TableWrapper by full name must use the new path. Anything that still says RALVALIO will need a sweep, and I'll grep the project for leftover occurrences. The nested-class usings in the commands also become using static, since a class can't be imported with a plain using directive.

The main check is that the project builds, which confirms the partial pieces merge into one class and that the renamed types resolve. Behaviour should be unchanged, so a test should cover three things. A table with a non-none inner or around border style still gets that line style. The screen-update counter returns to its starting value even when writing throws. A mismatch between table count and row count sets Attempted, and sets Failed only when recovery leaves the counts unequal.